The drawing helpers name the arrow bitmaps (up, down and drop), but there is no way to get an actual image for them. Callers need small black arrow images on a transparent background, with the drop arrow also reachable as DropDownArrow.

Today the Bitmaps enum only names UpArrow, DownArrow and DropArrow, and nothing turns those names into pixels. Rather than ship and load image resources, I'll draw the triangles in code. The shapes are tiny and regular, so a loop that fills rows of shrinking width is simpler than carrying files around. I'll use SetPixel on a fresh Format32bppArgb bitmap and leave everything else untouched, which should stay transparent. I'll add DropDownArrow as an alias with the same value as DropArrow, so a switch or comparison treats the two names the same.

For the geometry, the drop arrow is 5 wide and 3 tall, and the up and down arrows are 7 by 7. The number of rows is (width+1)/2, which gives 3 rows for the drop arrow and 4 for the others. Row i spans x from i to width-1-i. For 7x7 the triangle is centred vertically, with top = (7-4)/2 = 1. The down arrow and the drop arrow have their wide row on top, and the up arrow has it at the bottom. A test should check the exact sizes, the black pixel count (16 for up and down, 9 for drop), where the apex pixel sits, and that all other pixels stay transparent.